The database upgrade step that switches PARANCS.KOD to the INT32 domain fails on Firebird 3 because it edits the system catalog directly, which Firebird 3 rejects. Upgrades need to run on Firebird 3 and still leave KOD typed as INT32.

Right now the step repoints PARANCS.KOD by updating RDB$RELATION_FIELDS, setting RDB$FIELD_SOURCE to 'INT32'. That relies on an earlier step, 71, having already turned every KOD value into decimal digits. Firebird 3 refuses writes to the system tables, so the statement fails and the upgrade stops. I'll replace it with a plain ALTER TABLE PARANCS ALTER COLUMN KOD TYPE INT32 and run it as its own statement through _DBPort.ExecuteCommand. The similar NOT NULL step on KARTYA.SZABVANY gets the same treatment.

The catch is that ALTER cannot turn a character column into a numeric one, which the old catalog edit did by repointing the domain without rewriting any stored value. So the schema script has to create KOD as INT32 from the start, and I need to look at how databases that still have a character KOD will be handled. The comment should state this limit. A test should run the step on a KOD column that is already INT32 and confirm it succeeds on Firebird 3.